In the file-opening routine, the local that holds each record's leading 32-bit value is called simply `num`. That name hides the fact that this value is the key used to look up an entry in `ElementsList`. The loader should read clearly, so the variable needs a name that says what the value is, with behaviour left exactly as it is.

Inside openfile, the reader loops while the stream position is below its length. Each pass reads a uint into `num`, looks it up in `ElementsList` with TryGetValue, and on a hit takes its index with IndexOfKey. It then reads ints into idxVal until it sees 99. So `num` is the identifier of an element, but the name gives no hint of that, and anyone reading the loop has to work it out. I'll call it `elementId`, which fits the idxEl/idxVal pattern and says what the key refers to.

This is a rename only. The type stays uint, the initial value stays 0, and the order of reads, the lookup and the index lookup are all unchanged. The variable is local to openfile, so I only need to update its three uses in this method and nothing outside it. A test should open an existing sample file and confirm that the loaded elements and values match what the loader produced before the rename.